When reports are run for more than one department chosen together, it is unclear whether the clockings behind them cover every chosen department or only the first. Nothing checks this today. A test is wanted that pins down that the Biostar log entries read for two departments include clockings from both departments' employees, so that a multi-department report is never quietly missing people.

The existing tests in this class build one department, m_Department, and an employee on shift in it, and DepartmentList() probably returns a list holding just that department. The BiostarLogEntries reader takes a date range, a CLanvatiaDepartmentList and a fourth argument, here null, and exposes GetDataTable. How it turns a list of several departments into its query still needs a look. If it handles only the first entry, or joins the IDs wrongly, a second department's clockings would drop out without any visible error. The current single-department tests cannot catch that.

So I add a second department, named after the first with " 2" appended, and an employee on shift in it through CreateEmployeeOnShift. I clock both employees in at 08:00 on MONDAY and read the entries for MONDAY up to 23:00 with both departments in the list. The test checks the LanvatiaEmployeeID column, sorted, against both employees' IDs. That pins down that each department contributes exactly its one row, with nothing missing and nothing doubled. Sorting keeps the check independent of row order. No production code needs to change unless this test fails.